The rapid-click easter egg in the About screen tracks timing with two fields named `time01` and `time02`. The names say nothing about which is the previous click and which is the current one, so the logic is hard to follow. Rename them to say what they hold, with no change in behaviour.

In `ShowHint` the code takes the current time in milliseconds from `DateTime.Now` and stores it in `time02`. If that is under 500 ms after `time01`, it increments `clickCount`; otherwise it resets the count to zero. At a threshold it calls `aboutView.SetHint("wander")`, and it then copies `time02` into `time01`. So `time01` is the previous click and `time02` the current one, but a reader has to trace the assignments to learn that. I'll name them `lastClickTime` and `clickTime`.

This is a pure rename. The 500 ms window, the reset branch and the final copy stay exactly as they are. One edge case is worth knowing: on the first click `lastClickTime` is zero, so the gap is huge and the count resets, just as before. Both fields are private, but I still need to grep the class for any other use of the old names. A test would click several times within 500 ms and confirm the hint still appears, then confirm that a slower click resets the count.